Moving digital assets into another folder does not work. After its checks pass, the move reaches its error check without ever recording a move job, so nothing is queued and the assets probably never move. A move should queue a job that the COPY_MOVE processor runs, the way copies already are.

Today the Move method validates its input, loads the security policy and owner, and then goes straight to `if (ErrorXML != null)` with no step in between that writes a job. The copy/move machinery already exists: `Stamp_Copy_Move_CatalogJob` on Section records a COPY or MOVE catalog job from a cart's contents and hands it to the COPY_MOVE queue. Rather than build a separate move path, I'll reuse it. I'll wrap `DigitalAssetIDListXML` in a `CARTCONTENTS` element so it looks like cart contents, then call it through `SectionObj` with `JobType.MOVE`, a null cart ID, `TargetSectionID` and validation on.

The wrapped XML goes into a new local, because the parameter is passed by ref and I don't want to overwrite the caller's input. The method is private, so it has to become internal. Section's `MoveSection` needs the same wiring, plus a web method that exposes it. I still need to check that a null `CartID` is handled on the MOVE path. The `PartialMovePossible` flag comes back but isn't used yet. The CopyMoveProcessor tests should find the released job by its target, whatever its `TYPEOFJOB`. They should send that job type and check the job's final status for both asset moves and section moves.